Faceted breps often stand in for geometry that could be written as a simpler tessellated face set, and other internal tools, such as the new element breakdown and plane-splitting work, need a plain mesh of these shapes. Today there is no internal way to tell whether a faceted brep qualifies, or to get its mesh. Both are wanted.

The IfcFacetedBrep class has only constructors: one duplicating another brep, one taking an IfcClosedShell, and one building the shell from a Mesh. Nothing reports whether its outer shell can become a tessellated face set. Following the convention I am stating in its summary, a face can convert only when it has exactly one bound, so a face with an inner bound disqualifies the whole brep. I'll add an internal check that returns false when mOuter is null and otherwise requires that every face in CfsFaces has a Bounds count of 1. An empty face list passes vacuously, and any caller should probably allow for that.

In the class further down, meshes are built only through getMeshWorker, which takes two arguments. I'll add an internal getMesh that calls it with null for both, rather than have callers build those arguments. I still need to confirm that getMeshWorker accepts null for both. Tests should check that the predicate is false when mOuter is null, false when one face has two bounds, and true when every face has one. They should also check that getMesh returns the same mesh as getMeshWorker(null, null).